Setting the GNSS device before a telegram link exists leaves the watchdog, module, control and receive-server components unwired, and they stay that way until the device changes again. Clearing the device while a link is set throws. Components should follow the current device no matter the order of setup, and be detached when the device is cleared.

Right now SetGNSSDevice returns early if the device hasn't changed, then assigns gnss. It wires watchDog.WatchDog, module.Module, control.Control, rxServer.Module and rxServer.Observation only inside the teleDevice != null branch. The assignments cast gnss to IGNSSDevice without any null check. So the order of setup matters: a device set before the link never reaches the components, because a later link assignment probably doesn't rewire them here. And passing null while a link exists dereferences null and throws.

I'll move the device wiring out of the teleDevice check and run it on every device change. I'll take an IGNSSDevice reference once and pass null to each component when the device is null, so clearing detaches them cleanly. The TelegramDevice assignments stay inside the link branch, because they really depend on the link. I should update the doc comment to match. Tests should cover three cases: setting the device with no link wires all five properties, clearing the device with a link set doesn't throw and nulls them, and setting the same device twice is still a no-op.